In the scaled norm routine, the local that turns the one-based strided index into an array position is named `num1`. Readers cannot tell that it is the offset into `x`. It should get a descriptive name, with behaviour left exactly as it is.

The routine walks `x` with a one-based index `ix` that steps by `incx` from 1 to 1 + (n - 1) * incx. The loop condition flips the comparison when `incx` is negative. Each access is `x[ix + num1]`, where `num1` is `-1 + ofsx`. So that value is the fixed adjustment that maps the one-based logical index onto the caller's offset in the array. The name `num1` hides this. It sits right beside the comparison to zero, the `Math.Abs`, and the scale/sumsq update, which is where a reader most needs to know what is being read.

I'll rename it to `xOffset` and update both uses. I'll keep the expression `-1 + ofsx`, the loop shape and the skipping of zero elements as they are, so the arithmetic cannot change. This is a pure rename, so the existing norm tests should pass untouched. Cases worth keeping covered are a nonzero `ofsx`, a negative `incx`, and `n` of 0.